The controller identifies the empire's capital by a bare hex type code, 0x90000109, repeated in at least two places. Readers cannot tell what it means, and a typo in one copy would go unnoticed. The capital should be referred to by a readable, shared name, as other type codes are.

HomeSector and the system-valuation method both find the empire's capital by comparing a system's Type against the literal 0x90000109. The nearby comment "the capital itself" and HomeSector's summary are the only hints that this is the capital. The same kind of raw code shows up elsewhere: NewGame builds fleets with 0x08000004. The fix is to route these through named references in a shared Refs class, using Refs.Coruscant here and Refs.Fleet there, instead of keeping a private constant in each file. A shared name keeps every caller on one value. A local constant would only move the duplication into each file.

The value must stay exactly 0x90000109. Otherwise HomeSector returns null for the empire, and the capital loses its CascadeDays bonus. Behavior should not change at all. A test should pin that down: the empire's home sector is Coruscant's sector, and Coruscant's value still includes CascadeDays. I also still need to search for any other remaining copies of the literal.